In the action editors, loading an action into a form fills the controls but does not keep the action itself, so later reads and saves can work from a stale or missing action. The file-picker dialogs are also never disposed. Both should be fixed across the editors.

The LpAction setter in this editor copies BaseDir, AuthUser and AuthPw into the hl text boxes with Cylatra.UI.Text.ReplaceSelected and then returns. It never passes value on to base.LpAction. The getter in editors like this one probably starts from base.LpAction and writes the box contents back into it, and save probably hands this.LpAction to SaveAction. So an action that was only loaded is not what gets edited. The fix is to end the setter by assigning value to base.LpAction, after the controls are filled. The sibling editors need the same one-line addition. A test should load an action, read LpAction back, and check that it is the same instance with the edited fields.

hlBaseDir_DoubleClick creates a FolderBrowserDialog and never disposes it. Calling Dispose by hand would be skipped if ShowDialog or ReplaceSelected throws, so I wrap the dialog in a using block. The OK check and the replace-only-the-selection behaviour stay exactly as they are. The file dialogs in the other editors get the same treatment.